When the original BOQ sheet is rebuilt, formulas that point to other sheets (for example Sheet2!A1) are still kept. In the rebuilt workbook those sheets may not exist, so the references break. Such cells should keep their stored value and not the cross-sheet reference.

This helper trims the formula and strips the leading '='. It returns null for formulas containing '[' (external workbook references) or "#REF!", and returns the cleaned text otherwise. The comment says ConvertCell then falls back to the cell's stored value. So a plain sheet reference like Rates!C4 or 'Unit Rates'!B2 passes the check and is written into the new sheet, where it probably points to a sheet that is not there. The fix is to treat any '!' the same way as '['.

Checking for '!' covers both quoted and unquoted sheet names. It also already covers "#REF!", so that check becomes redundant, but I'll leave it for clarity. A formula can also contain '!' inside a string literal. That formula gets dropped too, which is acceptable because the stored value is kept. I'll update the comment to match. Tests should check that Sheet2!A1 and quoted-name references give null, and that same-sheet formulas like SUM(A1:A3) still pass through.